The PDF printer hard-codes the number of labels per sheet as a bare 24. That count should come from the shared print-building code so the two cannot drift apart and labels are not split across pages differently from how they were laid out. Two comments also point readers to "line 75" and "line 435". Those line numbers are already stale and should be replaced with references that survive edits.

In the label document, `QuestPdfPrinter` splits `d.Labels` with `Chunk(24)`, and each chunk becomes one page. The 24 is a literal that has to agree with whatever the print builder assumes about a sheet's capacity. I'm making `PrintBuilder.LabelsPerSheet` the single source for that number and chunking by it here. Keeping a local constant in the printer would still leave two places to edit. The builder is the natural owner because it decides how labels are gathered and laid out, so it needs to expose that constant as public. That is a change in the other file, and I still need to check whether the builder has its own literal 24 to replace. The comment above the loop still says "up to 24 labels". That stays true as long as the constant is 24, but it will quietly go out of date if the number ever changes.

The two comments cite line numbers. Nothing keeps those accurate, and "line 75" already sits before the code it describes. I'll point to named things instead: the Look that converts centimetres, and `valueText` for the accent colouring. A test should check that a label list one longer than `LabelsPerSheet` produces two pages, the last holding a single label, and that an exact multiple produces no empty trailing page.